The vector-direction dialogs name the same "take the direction from the element/solid" option differently: some call it element types, another calls it solid axes. This is inconsistent for users and in code. One mode value should cover this option across all these dialogs.

In this view model, SelectedMode is compared against CcVectorVxDef.ElementTypes in two places. One decides whether each surface/vector pair goes into ElementTypesVectorsV1Items. The other sits in a visibility getter that returns Collapsed unless that mode is selected and ReverseNormal is not true. A sibling view model uses CcVectorVxDef.SolidAxes for what is really the same choice. I am folding both into a single enum member, ElementType, so every comparison has to follow or the build breaks. That includes this file, the AvailableModes arrays, and the visibility properties in the other two view models. Keeping SolidAxes as an alias with the same underlying value is tempting, but it would probably leave duplicate entries or confusing names wherever enum values are listed, so I rename outright.

Saved projects or settings that store the old member names by string still need a look. ParserHelper's named argument messageDisplayType also becomes errorDisplay, so callers using the old name must be updated. A test should pin down that selecting the element-type mode fills ElementTypesVectorsV1Items and shows its panel, and that ReverseNormal being true still collapses it.